The test project no longer fits the application: the dialog tests still exercise the message-display form (FormVisualizzaMessaggio) and the text-input form (FormTextImput), which are probably leaving the codebase together with other code that goes in the same change. The suite must keep building and running cleanly, covering only dialogs that still exist.

Two tests in this dialogs test class drive forms I expect to drop. The first builds a FormVisualizzaMessaggio from a 0, a message, a Point and a Size plus three flags. It reads textBoxMessaggio, checks that btnCancel is hidden, clicks btnOK and expects DialogResult.OK. The second puts "abc" into textBoxTesto on a FormTextImput and clicks btnOK. If those forms go, the file fails to compile and takes every other dialog test down with it. Rewriting the tests against some replacement makes no sense when there is nothing left for them to check, so deleting them is the right call.

The System.Drawing import appears to exist only for the Point and Size in the first test, so it can go too. I still need to confirm that nothing else in the file uses Point, Size or another drawing type. The Run and Ctl helpers stay, because the remaining tests use them. One of those tests clicks btnOK and asserts g.valore is 0m. The sibling test files are dropping their FormConvert and clsModbus tests for the same reason. The real check is that the whole test project builds and the remaining dialog tests still pass under xvfb-run.